The new settings panels (language and region, notifications) need to load data off the UI thread while the loading indicator shows, then fill their controls on the UI thread. The only helper that does this today is tied to one panel's string-error flow and its error label. Every panel should be able to do this in the same way.

Today `Work` does all the thread handling itself. It calls `LoadData`, starts a background thread that is registered in `LstThreads`, and runs `work`. A `ThreadAbortException` makes it return quietly. Any other exception becomes the error string. It then calls `StopLoadData` and invokes back to the UI thread to set `lblError` and call `done` when the error is "", or `failed` otherwise. It swallows a failing `Invoke`, probably because the control may already be gone. Only the last step depends on the string result, so I'm moving the rest into the base panel as `RunThread`. There the work returns an action to run on the UI thread, and a callback receives an exception's message. The settings panels can then hand back closures that fill their controls.

`Work` becomes a thin wrapper. Its work result becomes an action that shows the error, and `show` also serves as the exception path, so the label text and the `done`/`failed` choice stay the same. An aborted thread still skips `StopLoadData`, as it does now. The `System.Threading` using goes away. A test should check these cases: an empty result calls `done`; a non-empty result sets the label and calls `failed`; a throwing `work` puts its message in the label; loading stops each time.